The birthday-parsing and date-conversion code in the CYRIVEX namespace has unclear local names and redundant temporaries. The birth year is stored in a variable called just `Birth`, which sits awkwardly next to `Birth_Month` and `Birth_Day`. A date helper also builds a DateTime into a misleadingly named local before returning it. This should read cleanly with no change in behaviour.

In the age calculation, the formatted birthday string is cut into year, month and day. The year goes into `Birth`, while its siblings are `Birth_Month` and `Birth_Day`, so the odd one out reads like a whole date rather than a year. I'm renaming it `Birth_Year` and updating its one use in the DateTime constructor. In the helper further down, the parsed Year, Month and Day go into a local called `obj_Datetime_NowTime`, which is returned at once. The name wrongly suggests "now" when the value comes from the input string. Returning the new DateTime directly drops the misleading name.

This is part of a wider tidy-up of temporaries across the project, not a bug fix. Substring offsets, Convert.ToInt32 parsing, and the exception behaviour on bad input all stay exactly as they are. A test only needs to pin down that a known birthday and reference date still give the same age. It should also check that the helper still returns the same date for a given input string.